The spline code no longer builds after the spline point API was reworked. Calls to SplinePoint.Create and SplinePoint.With still use the old lowercase argument names (t, uvRanges), so those calls no longer match the new parameter names. The file also pulls in namespaces it no longer needs. The goal is for the spline model to compile again against the current point API with no change in behaviour.

This file builds a spline's point list in two places. The first adds StartPoint, then every interior point through SplinePoint.Create with a curve parameter of -1 and the uvEnabled flag, then EndPoint. The second is the recursive Bezier sampler, which tags the start point with a curve parameter of 0 and the end point with 1 through With. All three calls use named arguments whose names the reworked SplinePoint no longer has: the parameter is now Percent, and the UV argument is UVRanges. Other callers are moving the same way (Position, BoneName, MarkerName, UserPointId, UVIslandStart), so renaming the arguments to match is the consistent fix. I am not switching to positional arguments, because the optional parameters of Create and With are probably ordered differently and a positional -1 could land on the wrong field.

The values do not change. Interior points still get -1 so their curve parameter is not recorded, and the endpoints still get 0 and 1. The PostSharp diagnostics and ShapeBuilder usings look unused here, so I am removing them. I still need to check that nothing in the file relied on them. A good test samples a Bezier spline and checks that the first point has Percent 0, the last has 1, and the interior points built from the raw list carry -1 with the UV flag passed through.